On the customer price screen, the customer code box can be changed after a search without searching again. Save, single-row delete and the quick add/update entry then act on whatever code is in the box, so prices loaded for one customer can be written or deleted under another. These actions should refuse to run when the customer differs from the one the grid was loaded for, and ask the user to search again. Separately, the delete-all button and the quick entry should follow the same save/delete permission bits as the regular buttons.

Today the search routine clears `dgv` and fills it for the code it is given, but nothing remembers that code. The save handler, the row delete handler and the quick entry handler that works from `txtJEPUM`, `txtBOXGA` and `txtEAGA` all read `txtCustCd.Text.Trim()` at the moment they run. The existing comment in the delete handler says so outright: the customer is whatever is in the box then, not necessarily the one the grid was loaded for. A user who types a new code and presses save without searching pushes the old customer's rows onto the new customer, and a delete removes a product for the wrong customer.

I want to record the searched customer in a field, `_gridCust`, when the search runs. I set it right after `dgv.Rows.Clear()`, before the query. That way an empty result or a failed query still ties the now-empty grid to the code that was searched, and it matches the existing comment that nothing stale remains. Each of the three actions then compares the current trimmed box value against `_gridCust`. On a mismatch it shows one warning, "조회한 거래처와 다릅니다. 다시 조회해주세요.", and returns. I keep that message identical in all three places. I considered reloading the grid silently on a mismatch, or disabling the buttons whenever the box changes. A reload would throw away unsaved edits, and tracking text changes adds more state than one comparison at the point of action.

While `_gridCust` is null, before any search has run, the check is skipped. The existing empty-customer and empty-grid checks already cover that situation. The comparison is an exact string match. The actions trim the box text, so I still need to check that the code passed into the search is trimmed the same way. Otherwise a trailing space would block every save. In the delete handler I place the check after the empty cust/jp return and before `CheckCarSaup`. In the quick entry handler I place it after the customer validation that focuses `txtCustNm` and before the try block.

On permissions, `btnClearAll` is a delete action but its visibility was not tied to the delete bit. I set it from `HasBit(key, 4)` next to `btnDelete`. It is also one of the Quatafen-only controls governed by `_isQuatafen`, so I need to look at where that flag sets visibility. Both rules must apply, and whichever assignment runs last must not undo the other.

The quick entry handler saves or deletes directly, so it bypasses the button gating entirely. A zero price there probably means removal, judging by the existing `IsZeroPrice` helper. So I gate it on `btnDelete.Available` when the price is zero and on `btnSave.Available` otherwise, after parsing the prices. `Available` reflects the visibility the permission bits already set. If the matching button is hidden, the entry silently does nothing, the same as the hidden button.

Tests should cover these cases. After searching customer A, change the box to B. Save, row delete and quick entry must each show the warning and leave the data unchanged. With the box back at A, all three must work. Before any search, the actions should behave as they do today. A search that returns nothing or fails should still bind the grid to that code. With bit 4 off, delete-all is hidden and a zero-price quick entry does nothing. With bit 3 off, a non-zero quick entry does nothing.